On a PC set to a culture that writes decimals with a comma, such as German, the channel editor rejects ordinary input. A receive frequency like 438.50001 or a CTCSS tone like 88.54, typed with a point, is refused or mangled. Users should be able to enter values with a point and save them, whatever the Windows regional settings are.

The frequency check calls double.TryParse with the thread's current culture, and double.Parse is used the same way for the grid snap and for the tone. Under de-DE the point is a group separator, so "438.50001" probably reads as 43850001, falls outside MinFreq to MaxFreq and raises a message box. On the way back, freqInt.ToString() and DcsOrCts.ToString() would write a comma, so the padding to nine characters and the IndexOf('.') split for one decimal place break. I'll pass CultureInfo.InvariantCulture to every parse and ToString on these paths. For TryParse I'll give NumberStyles.Float | NumberStyles.AllowThousands explicitly, which I believe matches the default, so only the culture changes. Switching the whole app to one culture would also affect how other things are shown, so I'll keep the fix to these paths.

The test sets CurrentCulture to de-DE and restores it in a finally block. It types 438.50001 and 88.54, then clicks btn_AddModify. It expects no message boxes, RxFreq snapped to "438.50000" and RxCtsDcs rounded to "88.5".